Several local variables in the download tool's form code have names that mislead readers. The packet-size variable in the file-splitting loop is called `st`. The index of the last "/" in a path is called `dir`, although it is a position and not a directory. The assembled remote path in the delete handler is called `path2`, even though there is no first `path` in that scope. Rename these so each name says what it holds, with no change in behaviour, so future edits to the upload, listing and delete code are less error-prone.

The file-splitting loop cuts `bytes` into chunks of at most 1000 bytes. Each chunk's size goes into `st`, is used to allocate `data`, is used as the count in `Array.Copy`, and is subtracted from `length`. `size` describes that role plainly, so I rename all four uses together. In the two places that split `item` into a directory part and a bare file name, `dir` holds the result of `LastIndexOf("/")`. The name suggests a directory string, but the value is a character index, and -1 when there is no slash, which the `>= 0` check handles. `slash` reads correctly in the `Substring(0, slash)` and `Substring(slash + 1)` calls, and the logic and the else branch stay untouched.

In the delete handler, `path2` is built by walking up `tmptreeNode.Parent` and prepending each node's `Text` except "mnt", and is then passed to `ldTask.delFileOrDir`. Before naming it `path`, I need to confirm that no other `path` is declared in that method's scope, including enclosing blocks. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. Similarly, `size` and `slash` must not collide with names already in their enclosing methods. In the second listing block a `path` variable already exists alongside `slash`, which is fine.

Because these are purely local renames, the fix is a mechanical rename of every occurrence, with nothing outside these methods affected. A clean build is the main check. Behaviour should stay identical: uploads still produce 1000-byte packets plus a short or empty final one, path splitting still handles names without a slash, and deletions still target the same path.